Upgrade-moving a running channel's test onto a device whose type has changed does not finish properly. When the device answers the barcode step of an upgrade move, the client treats that reply as belonging to an ordinary start, so the upgrade move is never reported as successful. The client should report the move as a success, with the original device type, and the target channel should show the test running at the expected step.

The enum maps the older spellings of command and reply names onto the command they belong to. That mapping decides which pending request a reply completes. Right now sendExcParaA is aliased to start, next to sendBarcode. The comment above SendXml explains the intent of the aliases. It says the channel-map reply ends the map steps of both the start and the move, and that is why sendMap maps to Move. The barcode reply has no matching rule for the upgrade move. Probably sendExcParaA is the spelling used for the barcode reply in the upgrade-move sequence, so filing it under start means a barcode answer during an upgrade move never advances UpgradeMove, and MoveSuccess is never raised.

The smallest fix is to point sendExcParaA at UpgradeMove and extend the comment to say the barcode (760) reply ends the barcodes of both the start and the upgrade move. That follows what was already done for sendMap. I am not adding extra dispatch logic, because the aliasing is already the place that routes replies. sendBarcode stays aliased to start, so the start's barcode handling should be unchanged. I still need to check that nothing else relies on sendExcParaA meaning start.

A test should upgrade-move channel 1 from a BTS70 to a BTS76 on device 7. It should await MoveSuccess and check that MoveFromDevTypee is BTS70. It should check that the device channel is running at step 2, and that the target channel reports IsRunning with StepID 2.